The partial `Delivery` class files in `Cyritia.Main.Order.Data` have collected many `using` directives that no longer refer to anything in them. This clutters the headers and hides the real dependencies. Trim this part's using list to only what it actually needs, with no change in behavior.

This part of `Delivery` imports `Cyritia.Main.Model.Utility`, `Cyritia.Main.Order.ServiceLine` and its `Handlers.ExecutionResults` namespace, `Cyritia.Main.Report.Interfaces`, and the two `Web.Interfaces.AdjustedTimes` namespaces. As far as I can tell, nothing in this file uses types from them any more. They are probably leftovers from code that moved or was deleted. Other partial files of the same class are being trimmed in the same pass. One of them also narrows a `UserQuestion` import to `using static`. I'll limit this file to deleting the stale lines and won't reorder or regroup anything.

The risk is a removed namespace that still supplies something indirectly. Extension methods are the usual case, because they are easy to miss when scanning for type names. Partial classes do not share using directives across files, so each file has to compile on its own. The real check is a clean build with no new errors, plus unchanged behavior in the existing tests.